The contract-customer data class no longer builds. It still refers to error-level, sort-direction and database-driver enum members under names that the shared GBasic.GDeclaration enums do not define. Those members are used in the "not exactly one record" error reports, in the paging comparison and ORDER BY logic, and in the Access/SQL Server view drop. The class should compile against the declaration names in use now and behave as before: the same information-level messages, the same sort comparisons and directions, and the same drop statement for each database type.

Right now GMContractCustomer uses three sets of member names. For error reports it uses GBasic.GDeclaration.EErrorLevel.EELInformation, in FindContractCustomer and in both FindContract overloads. For sort direction it uses ESortDirection.EGDSDAscending and EGDSDDescending, in the keyset paging code. For database type it uses EDBDriverType.EDBDAccess and EDBDSQLServer, where the contract-customers view is dropped before it is rebuilt. The code that changes alongside this class probably shows what the declarations call these members today. GMPriceGroup moves to ESortDirection.Ascending and Descending, and to EDBDriverType.EDDriverADOAccess and EDBSQLServer. The ticket class moves to the EL-prefixed error-level names. So this class is one of several still holding stale member names, and the compiler probably rejects every one of them.

The fix is a straight rename to the current members. EELInformation becomes EErrorLevel.EInfo. The two sort members become Ascending and Descending. The two driver members become EDDriverADOAccess and EDBSQLServer. The driver names use different prefixes, which is odd, but I will match whatever the declaration defines and not guess at a tidier form. I need to check EInfo against the enum itself. The ticket class uses ELError for the error level, so the prefixes inside EErrorLevel are not uniform either, and I should not assume that EInfo follows from that pattern.

Other fixes are possible. I could add alias members with the old names to the enums, or compare against the underlying integer values. Aliases would keep stale names alive in a shared declaration, and the sibling classes are already moving to the new names. Integer comparisons would hide intent in code that builds SQL text. Renaming the references keeps this class the same as GMPriceGroup and leaves the declaration as the single source of names.

The behaviour has to stay exactly the same, so the edge cases matter. When NbRecord <> 1, each lookup still calls Error.Init with the same group and message numbers at information level, and still sets NoError = False. That covers both zero and several matches, as the comments say. In the paging comparison, an ascending key still gives "<" and anything else gives ">", because the IIf tests equality with the ascending member only. In the ORDER BY logic, only the descending member adds " DESC" to the forward clause and " ASC" to the reverse clause. For the view, Access still drops with DROP TABLE and SQL Server with DROP VIEW. Any other driver type still drops nothing, so a rename that pointed at the wrong driver member would silently skip the drop. For that reason I want the new names to map one-to-one onto the old meanings, not just compile.

Other classes under the same declaration probably still use old member names too. The ticket class is already being moved to GBasic.GDeclaration.ETicketType, and more classes may need the same sweep. After this change, a full build of the project is the real check that no stale references are left.

Tests should pin down behaviour, not just a successful build. A lookup that finds no rows, and one that finds two, should each fail with the information-level message 2/0 (or 2/1 for the contract lookup by code). An ascending sort key should produce a "<" comparison and ascending ORDER BY text. A descending key should produce ">" with DESC, and ASC in the reverse clause. With the base type set to the Access driver the view rebuild should issue DROP TABLE, and with SQL Server it should issue DROP VIEW.